The main plugin class has grown more verbose than it needs to be. The version and name appear only to feed the plugin attribute, yet they are kept as separate public constants. The add and remove operations on the protected-creator list repeat nearly the same body. The setting descriptions in the generated config file are long sentences that wrap awkwardly. I want the class trimmed and the descriptions made terse. Every setting name, section and default, the plugin's identity, and the behaviour of adding and removing protected IDs must stay exactly the same.

Right now `Plugin` declares `PluginGuid`, `PluginName` and `PluginVersion` as public constants. Of these, only the GUID is used more than once: once in the attribute and again when constructing `Harmony`. Name and version exist only to be passed to `BepInPlugin`. I'll keep `PluginGuid` as a constant because Harmony needs it. I'll write "CreatorProtect" and "1.0.0" directly into the attribute so the guid, name and version the game sees stay unchanged. Before I delete the other two constants, I still need to search the project for references to `Plugin.PluginName` or `Plugin.PluginVersion`. A command or log message that prints the version would stop compiling, and those callers would need updating alongside this.

In `Awake`, the ten `Config.Bind` calls each carry a full-sentence description split across two lines. I'll keep every section, key and default value exactly as they are, because changing any of them would orphan users' existing config entries. Only the description text changes, and each call fits on one line. Two of the shorter texts lose nuance. For `ProtectUnownedPieces`, the old text warned that nobody may modify such pieces. For `BlockResourceDrops`, the old text noted the rule applies while someone else plays here. I'm accepting that loss in exchange for brevity. If that context matters to users, it probably belongs in the README rather than the config comment. BepInEx regenerates the comments in the config file from these descriptions, so users will see the new wording there without their values being touched.

`AddProtectedId` and `RemoveProtectedId` both parse `ProtectedCreatorIds.Value` with `ParseIds`. Each bails out with false if the list would not change, mutates the list, writes it back through `JoinIds(ids, ",")`, and returns true. The only real difference is the direction. I'll fold them into one private `EditProtected(id, add)`, guarded by a single condition: if `ids.Contains(id) == add`, there is nothing to do and it returns false. Otherwise it adds or removes the ID, saves, and returns true. I'll keep the two internal methods as one-line wrappers so callers in the command code don't need to change. Another option was to expose the boolean-flag method to callers directly. I rejected it because call sites like `EditProtected(id, false)` read worse than `RemoveProtectedId(id)`.

Edge cases need care here. The old remove relied on `List.Remove` returning false when the ID was absent. The new version checks `Contains` first and then calls `Remove`, which gives the same outcome. If `ParseIds` ever yields duplicates, both old and new removal drop only the first occurrence, so behaviour matches there too. Adding still appends at the end, so list order and the written string are unchanged. No write happens on the no-op path, so a redundant command won't rewrite the config file.

`JoinIds` keeps using "," for storage while the display path uses ", ". I'll leave that split alone.

Tests should pin down the following. Adding a new ID returns true and the stored value gains it at the end. Adding an existing ID returns false and leaves the value untouched. Removing a present ID returns true and drops it. Removing an absent ID returns false without writing. A check that every config key, section and default is unchanged would also guard against accidental renames during the description rewrite. Finally, the plugin should still load with the same guid, name and version.